The updater has several robustness problems. If one process refuses to be killed, the remaining processes with that name are never killed. A failure while launching the DC install step is logged but still reported as a successful update. The result dialog and the TopMost change are made from a worker thread instead of the UI thread. One registry key is only closed on one code path. Each of these should be fixed so the updater behaves predictably and reports results honestly.

In killProByName the loop calls item.Kill() on each process, and the only try/catch wraps the whole method. The first process that throws (access denied, or already exited) aborts the loop, so later instances stay alive. I'll catch per item and log with the same "killProByName error:" prefix, so one failure doesn't block the others. In runProcess the catch only logs. When isDC is true, dcUpScuess stays at whatever it was, so VerDesc can show success even though the DC step never ran. I'll set dcUpScuess to false in that catch when isDC is set.

The block that shows VerDesc and sets this.TopMost runs after the registry update. It is probably running on a background thread, and touching a Form there is unsafe. I'll marshal it with this.Invoke and an EventHandler delegate, keeping the bShowUI check inside so nothing else changes. Invoke blocks until the dialog closes, which keeps the current ordering.

Finally, alritecComSpoofRegistryKey.Close() only runs inside the inner branch, so the key leaks when that branch is skipped. I'll move the call out to the enclosing block. A test should check that the later processes are still killed when one Kill throws, and that a DC launch failure makes the dialog show failure.